Item-level GST print fields fail because the TRAN2 query that supplies them is malformed. It selects V61 followed by an empty column. Invoices that print the pre-GST sub-unit price cannot be produced until the query names every column it needs.

The routine that fills Price_Before_GST_Tax_Sub_Unit builds its query as "SELECT V61,  FROM TRAN2 …". That is a trailing comma with no column after it, so the database rejects the query as soon as KP_DBFY_Rs.Open runs, and the field never gets a value. The variables declared nearby (vPrice, vQty, vAmt) suggest the code derives a price from more than one TRAN2 value. The missing column is V8, next to V61. I will complete the select list with v8 and leave the TRANTYPE=1, SRNO and VCHCODE filters as they are. Simply dropping the comma would make the query run, but the later code would still need the second column, so that is not enough.

Sibling functions in this class have similar broken SQL, such as subselects missing "from tran2" and a lookup reading TRAN1. Those need the same care. A test should open a sample voucher line and confirm the query runs and both fields come back.